The card-summon screen still talks to the server and reads player state through old entry points: generic send names and a game-instance accessor. The rest of the project is moving to descriptive per-request calls and a shared current-result accessor. UCardSummonMng needs to follow that move so summon requests, the key check and the crystal check keep working and read the same way as the other screens.

UCardSummonMng does three things that touch shared state. It sends a REQ_StageSummonItem through NetSendManager.Instance.ItemSummonSel. In OnSummonEnd it shows the re-pick button only when Summon_Count is 1 and Global.GameInstance.GetMyGameUser().Crystal is at least 5. After a pick, it either sends REQ_StageSummon through ItemSummon while Global.GameInstance.GetKeyCount() is above zero, or goes on to the result path. UGamebleMng and GameNetSendWrapperManager are moving to per-request methods such as RequestStageSummonItem and RequestStageSummon, and to Global.CurrentGameResult for key counts. If this screen stays on the old names, it drifts from the rest and probably stops compiling once those names are retired.

So I point the two sends at RequestStageSummonItem and RequestStageSummon. I point the key check and the crystal check at Global.CurrentGameResult. The request objects, StageID, the Summon_Count == 1 test, the >= 5 threshold and the > 0 key test all stay as they are, so behaviour should not change. One thing I still need to check is that CurrentGameResult really has a GetMyGameUser with a Crystal value. UGamebleMng reads crystals from CurrentPlayerInfo instead, so the crystal source may differ between the two screens. A test should confirm the re-pick button appears only at exactly one pick with 5 or more crystals, and that a new summon request goes out only while keys remain.